The license-check code does not compile when the project targets .NET Framework instead of modern .NET. It calls a comma-splitting overload and an RSA public-key import that only exist on newer runtimes. We need it to build and behave the same on the older framework, so that the app can ship to machines that only have .NET Framework installed.

Two calls here depend on APIs that are probably missing on .NET Framework. The first is `string.Split(string, int)`, used in both the validation path and `ExtractPayload` with a limit of 2. The second is `RSA.ImportSubjectPublicKeyInfo`. The split fix is simple: the `char[]`-plus-count overload exists everywhere and keeps the same behaviour. The limit stays at 2, so a payload can still contain commas, and a key with no comma still ends in the same error path as before. Rewriting the parsing around `IndexOf` would also work, but it is a bigger change for no benefit.

The key import is harder. The configured key is Base64 DER SubjectPublicKeyInfo, and Framework's `RSA` has no reader for that format. Parsing the ASN.1 by hand would be fragile, so I'll have BouncyCastle's `PublicKeyFactory.CreateKey` decode it. I'll then cast the result to `RsaKeyParameters` and convert it with `DotNetUtilities.ToRSAParameters` for `ImportParameters`. The `VerifyData` call with SHA-256 and PKCS#1 stays as it is. A non-RSA key now fails the cast instead of the import, which probably still lands in the caller's catch. The project file needs a BouncyCastle package reference and the new target framework, and that still needs a look. A test should check that known-good and tampered keys give the same results as before on the new target.